Code moving into this project logs with module names (such as SystemXml, Comm, Security) and level names (DEV, TRACE, ERROR, Warn and others) that our logger does not know, so it will not build. The logger should accept these names and map each level onto its existing levels.

Today the logger's Module enum has eight entries, App through Gui, and Level has only Info, Error, Debug and Test. The incoming callers spell modules and levels in many ways, with different cases and synonyms. Rewriting every call site would touch far more code than widening the two enums. So I append the new module names after Gui, which keeps the numeric values of the existing modules. Variants that differ only in case, such as RwCyble and RWCyble or View and VIEW, stay separate modules. For levels I add aliases that share the values of existing ones. DEV and TRACE become Debug, ERROR and error become Error, and INFO, INFORMATION, Warn and Warning become Info. Warnings therefore log at Info, because there is no warning level to keep.

Since the level aliases are only equal values, LoggerTool's switch on Error, Info and default needs no change. One catch is that Level.ToString() is ambiguous for values that have aliases, so nothing should depend on a level's name. Module names do reach log4net as logger names, and those stay distinct. A test should check that Level.ERROR equals Level.Error, that Warn is written through log4net's Info, and that a new module such as Security gets its own logger name.